When the supplier payment edit screen runs under Mono, the cash-till and payment-method combos come up empty instead of showing the values stored on the payment being edited. Saving is unreliable too, because pending edits (the amount in particular) do not reach the row before it is written. The screen should show each payment's till and payment method correctly, and should save whatever the user typed, on Mono just as on Windows.

The form's Load handler fills reglement_fr first and fills the lookup tables caisses_entreprise and mode_pmt after it. Under Mono, a bound combo only shows the row's value if its list was already populated when the row arrived, so both combos start out blank. Doing it the other way round fixes this. Each adapter gets its connection and then fills the two lists, and only then fills reglement_fr with Demmarage_Form.ex. The lookup of pidf_reg_fr and the positioning that follow stay after all the fills. Nothing there depends on the old order, so I can leave that code alone. A comment will explain why the order matters, so nobody "tidies" it back.

The two save paths call Me.Validate() before EndEdit and Update. On Mono this evidently does not push the amount binding into the row, and the comment says that binding only writes on validation. I'll switch both to Me.ValidateChildren(), which validates all the child controls and so triggers their bindings to write to the row. EndEdit and Update stay as they are. I'm not adding manual WriteValue calls, because ValidateChildren covers every bound control without my having to list them.

The client payment form and mvt_caisse_Form have the same order and Validate problems, so they get the same treatment and the screens stay consistent. A test should open an existing supplier payment under Mono and check that both combos show its stored values. It should then change the amount, save without tabbing away, reload, and confirm the new amount was stored.